The save/load code for scene steps and animations is hard to read because its local variables have throwaway names. Every animation branch casts into a variable called `temp`. The step-restore loop calls a plain data record `transform`, which in a Unity codebase reads like a real Transform component. Related helpers have the same habit with names like `v`, `someScale`, `ol` and `persistableMaterial`. Maintainers want these locals to say what they actually hold, so the persistence logic can be reviewed and extended safely. Saved files, loaded results and runtime behaviour must stay exactly the same.

This method turns animation descriptions into saved data and back. It first filters the animation list. For each of `TransformTweenAnimationDescription`, `ToggleActiveAnimationDescription` and `PlayBundleAnimationDescription` it casts with `as` into a local named `temp`. It keeps the animation if `Target` is null. It drops it if the target, or any parent of the target found with `GetComponentsInParent<DestroyedMark>(true)`, carries a `DestroyedMark`. A second pass converts each description type into its `*_1` data object and appends it to the matching list on `frameData`. It again uses `temp` for the cast and bumps `index` on each entry. Later, when restoring a step, each recorder looks up its saved entry in `step.transforms` by object ID and copies position, rotation, scale and active flag from it. That entry is stored in a local called `transform`.

The problem is purely naming. `temp` says nothing about what it holds. `transform` is worse, because inside a Unity component it visually collides with the inherited `transform` property and with `recorder.Transform`, which this same lambda reads one line earlier. Someone skimming the code could easily think a real Transform is being read, when it is a serialized record with fields like `local_position_x` and `active`.

I am renaming the cast locals to `description`, which matches the type suffix in every branch, and the looked-up record to `recorderData`. I prefer this to rewriting the branches with pattern matching (`animation is X description`) or folding the three identical `DestroyedMark` checks into a shared helper. Either would change the structure and enlarge the review, and the goal here is readability with zero behavioural risk. Each `description` is declared inside its own `if` block, just as `temp` was, so reusing the name in sibling blocks still compiles. `recorderData` shadows nothing. I leave the odd doubled semicolon after the `target_id` assignment alone. It is harmless, and touching it is not the point of this change.

The same cleanup goes into the related helpers. In the scale-fitting routine, `v` becomes `boundsSize` and `someScale` becomes `fitScale`. In the default-transform persistence, `persistableMaterial` becomes `persistenceData`, since it is not a material at all, and `ol` becomes `sceneObjects`. In every case the expressions themselves stay the same, only the identifiers change. Other files probably carry similar names and may be tidied in the same sweep, but each needs its own look.

Edge cases are about correctness of the rename rather than logic. Every use of the old name inside a scope must move to the new one, with nothing left behind. The null-target early returns, the `DestroyedMark` checks, the `index++` ordering and the empty-string defaults for `target_id` and `target` must be carried over exactly. I also need to confirm that the new names do not collide with anything else in scope. A lambda local named `description` would fail to compile if an enclosing local had that name, so the compiler will catch that case.

For tests, the point is that nothing observable moves. A round-trip test fits best. Save a step containing each animation type, including one whose target is null and one whose parent carries `DestroyedMark`, then compare the serialized JSON against a known-good output and reload it. Recorders should get back the same local position, rotation, scale and active state, and the filtered animations should match. A similar check on the fit-scale helper and the default-transforms save should show the same resulting scale, position and file contents.